A left or right swipe on a card can crash the game. Up and down swipes stop cleanly when the card or its model goes away during the swipe, but left and right swipes do not. All four directions should cope with a card that is no longer there after the swipe.

The handlers for swipe directions 3 and 4 read the card's location from `m_currentCard.m_model`. They call `m_owner.onSwipe(m_currentCard, n)`, then compare `m_currentCard.m_model.location()` with that saved location. `onSwipe` can probably clear or replace the current card, or drop its model, for example when the card moves out of the collection. The comment in the direction-3 handler already says that up/down null-check after `onSwipe` and this path does not. So either field can be null when the comparison runs, and that throws.

The fix that fits best is to copy what up/down already do. Right after `onSwipe`, if `m_currentCard` or its `m_model` is null, return early and skip the deselect/location logic. When the card is gone there is nothing left to deselect. I also rewrite the stale comment. A test should run a left and a right swipe where `onSwipe` nulls the model, and another where it nulls the card, and confirm that neither throws. It should also check that a normal location change still clears `m_currentIsSelected`.